The FrmMDI menu handlers for batch and stock screens (due date, batch manufacture/expiry update, stock opening balance, and the batch hold variants) are spread across several partial-class files, mixed in with unrelated invoice and receipt handlers. That makes them hard to find and review together. They should be grouped in one place, and each menu item should open its screen exactly as it does today.

In this file, mnuDueDate_Click and mnuMfgExpDateUpdation_Click sit next to the invoice packing-list handler. Each one sets the AppStarting cursor and creates its form (FrmDueDate or FrmBatchMfgExpUpdate) as an MDI child. It sets only strMnuItem to the handler's own menu key, leaves the designer caption, calls Show, resets the cursor and calls disableMenus. The batch hold handlers and mnuStockOpBal_Click live in other partial files. I want all of these together in the partial file that already holds the Shell helper, and probably mnuBatchHoldGlobal_Click as well. It is a move, not a rewrite. I could fold them into a shared helper, but the handlers differ in small ways: the HDOF location check, whether the cursor changes, whether disableMenus runs, and the caption and batchhold_type values. A helper would blur those differences, so I keep each body as it is.

Because FrmMDI is partial, a Sub defined in two files breaks the build, and two Handles clauses for the same menu would fire twice. So each handler has to be removed from its old file in the same step it is added to the new one. Afterwards I'll search the whole class to make sure every menu item has exactly one handler. A check should confirm the project builds and that Due Date and Mfg/Exp Date Updation each open a single form with the same key and caption as before.